ChangeReceiptLpnSkuProcess cannot be built from the work context and unit-of-work objects the way the other customs-declaration processes are built. Its cache, receiving processor, palletized processor and repository never get set up. It should be creatable through the same injection path, so the receipt LPN/SKU change runs with its collaborators ready.

The class keeps private fields for the receipt cache (_relatedData), the ReceivingProcessor, the PalletizedProcessor and a CrudRepositoryBase (_repo). Its base type takes the work context, a UnitOfWork of scmwmsContext and a UnitOfWorkWrap. Right now this class has no constructor that accepts those and fills the fields, so nothing sets them when it is resolved. Sibling processes such as ArrivalGatherProcess, CancelArrivalGatherProcess and ReceiptDetailHistoryAttchmentProcess are getting a public constructor with that three-argument signature. It passes the arguments to base and resolves each collaborator from unity.

I'll follow that same pattern here rather than resolve lazily inside each method. That keeps the setup in one place and matches the rest of the namespace.

I still need to check whether the base constructor already resolves any of these, so I don't create duplicates. I also need to confirm that CacheReceiptRelatedData is the right cache type for _relatedData. A test should resolve the process from a configured context and assert that all four fields are non-null before Init or Exceute runs.